The custom HMI views recreate their off-screen bitmap on every layout pass. Today a view laid out with zero or negative content size crashes, because bitmap creation fails for it. The old bitmap's pixel memory also lingers after each relayout. Views should survive any size and release the bitmap they replace.

The layout handler builds m_DrawingRectF as the view size minus padding. It then calls Bitmap.CreateBitmap with the truncated width and height. A view that is collapsed, or whose padding is larger than its size, gives zero or a negative value, and CreateBitmap fails. On each pass the previous m_Bitmap is simply dropped, and its native pixels wait for collection. A couple of other views skip creation entirely for a zero-sized area and keep the stale bitmap. I don't want that here: Draw() and the canvas would keep pointing at a bitmap of the old size. Instead I clamp each dimension with Math.Max(1, …), so there is always a valid bitmap. Before replacing m_Bitmap I call Recycle() on it when it is non-null.

The same pattern appears in the sibling views, so they should get the same treatment for consistency. The views that used the early return should also switch to the clamp. A test should lay a view out at 0x0, and again with padding larger than its size. Creation must not throw, and the bitmap must be 1x1. A test should also check that a normal resize recycles the previous bitmap. Anything still holding the old bitmap needs a look, since drawing a recycled bitmap fails.